GetModelByCache for RequireSpecialProject caches entries by ID alone, so two customers asking for the same ID get one shared cached object, and one customer can be served another's data. Each customer's lookup should return only the cached object loaded for that customer.

GetModelByCache takes a customerToken and an ID, but it builds the cache key as "RequireSpecialProjectModel-" plus the ID. The in-process cache is shared across customers. If two customers both look up the same ID, whichever loads it first fills the entry, and the other customer then reads that object. The fix is to put customerToken into the key, so the key becomes prefix, token, then ID. That keeps one shared cache and gives each customer their own entry. Clearing the cache on every call or keeping a separate cache per customer would work too, but both are far more than this needs.

Misses are still not cached, so a lookup for a missing ID still goes to the database each time. Any code that removes or refreshes this entry by building the old ID-only key probably needs a look, since it would no longer match. A test should load the same ID under two tokens and check that each gets its own object.